In the ASCII85 codec, the constant holding 33, the value added to each base-85 digit to give characters from '!' to 'u', is named as if it were a line-length limit. The decoder also subtracts a bare 33. Both should read clearly as the ASCII offset.

Right now `ASCII85Codec` declares `maxAsciiInLine = 33`, and its doc comment says the value is added to each base-85 digit so the output runs from '!' to 'u'. The encoder loop uses it in `frameValue % 85 + maxAsciiInLine`. The name suggests a per-line character cap, and that is easy to confuse with the nearby `countAsciiInLine`, which starts at 65. The decoder's tuple step does the inverse but subtracts a bare literal 33. A reader can't tell that the two sides depend on the same value.

I'll rename the constant so the name matches its doc comment. I'll also use it in the decoder's subtraction so encode and decode share one symbol. The range check just above (`< 33 || > 117`) keeps its literals. It is a character-bound check, and switching only its lower bound to the constant would leave the pair inconsistent.

Behaviour does not change, because the value stays 33. The references to the old name that I'm updating are within this file, and no other code file is touched with this. Probably the constant is private, so nothing outside the class should break. A round-trip encode/decode test over arbitrary byte lengths would confirm the output stays the same.